The chat and fridge menus clutter their OnGUI layout code with explicit float casts. They wrap nearly every Rect argument, the GUI scale factors and even literal zeros and ones. This makes the positioning arithmetic hard to read and easy to get wrong when someone adjusts a button. I want these scripts written in plain arithmetic that a reader can follow at a glance. On-screen results must not change: every label, box and button has to land exactly where it does now, at every resolution, and the dialogue flow must stay the same.

Right now, in `dwarfchat2.OnGUI`, the scale factors are computed as `(float)Screen.width / native_width` and `(float)Screen.height / native_height`. Every Box and Button Rect passes its position through a cast. For the buttons the pattern is `(float)((Screen.width - 500) / 2)`. For the box the height is cast before subtracting `700f` and dividing by `0.8f`. The comments explain the numbers. On 1920x1080 the buttons land at x 710, 860, 1010 and 1160 with y 708, the box y is 475, and the final "Ok" sits at 413 because it uses `+ 50` instead of `+ 3000`. `zombiechat1`, `zombiechat2` and `fridge` follow the same pattern. `fridge` also casts literal values such as `(float) 900` and `(float) 0`.

None of these casts change a value. Rect and Vector3 take floats, and C# converts int arguments to float implicitly. For the button positions, the cast sits outside the parentheses, so the integer division has already happened. Dropping the cast keeps the integer division and lets the int convert on its way into the Rect. On a 1920 wide screen, `(Screen.width - 500) / 2` still gives 710. The box y already mixes in `700f` and `0.8f`, so `(Screen.height - 700f) / 0.8f` stays float arithmetic without the leading cast. In `fridge`, `(Screen.height - 700) / 0.8f` still divides by a float, so it keeps its value as well. The only place where removing a cast could change the result is the scale factor. `Screen.width / native_width` is a float division only if `native_width` is a float. For `fridge`, the constructor used to assign `(float) 1920`, so the field is probably declared as float. I still need to check the declarations of `native_width` and `native_height` in each chat script. If any of them is an int, the scale would turn into an integer division: 1280 / 1920 would give 0 instead of 0.667, and the GUI would shrink to nothing. In that case I keep a cast there or make the field a float.

I prefer removing the casts to other options. Pulling the repeated `(Screen.height + 3000) / 10 + 300` into a local would tidy things further, but it would change the button lines of every step. I want a change that is easy to check line by line against the old behaviour. Turning the integer divisions into float divisions would also "clean up" the code, but it would move buttons by half a pixel on odd widths, and that is not wanted.

The comments mention the cast, as in "integer division before the cast". They need rewording so they simply say integer division. The worked numbers stay valid and should stay in place. This applies in the same way to the `zombiechat1` and `zombiechat2` comments. The `fridge` constructor can assign `1920` and `1080` directly, which is fine as long as the fields are floats.

There are a few edge cases. For odd screen widths, the integer division truncates exactly as before. Negative intermediate values on small screens, such as `Screen.width - 2000`, also truncate toward zero as before, because the division is still on ints. Screen sizes are far too small for the int-to-float conversion to lose precision.

A test should pin the computed rectangles for a few resolutions. At 1920x1080 the buttons should be at x 710, 860, 1010 and 1160 with y 708, the box y should be 475 and the last "Ok" y 413. At 1280x720 the GUI scale should be about 0.667, and at 1600x900 it should be about 0.833. Most important is a check that the scale is never zero at sub-native resolutions, because that catches an int `native_width`. The same checks should run for the zombie chats and the fridge "take" button.